Several client service methods use local and parameter names that do not say what they hold, such as `suid`, `savedBranchID`, `item2`, `v`, `sid`, `iid` and `sSKBaseView`. Readers have to work out what each one means, and some names point to the wrong concept. They should have descriptive names, and nothing the code does should change.

In `QueryUri` the value from `TryGetValue` is a `StringValues` named `suid`, even though the method looks up any parameter the caller passes, and it is cast to string explicitly. `StringValues` converts to string implicitly, so I can return it directly under a neutral name like `values`. The conversion is the same one the cast used, so a repeated parameter still comes back as one string, and a missing parameter still returns null. In the route check, `savedBranchID` holds the route registered for `IndexPageViewModel`, not a branch ID, so `startPageRoute` says what is being compared to the slash-stripped path.

The other services need the same cleanup. When I rename `v` to `url` and `item2` to `customerInfoItemId`, I can use the shorthand `new { url }` and `new { customerInfoItemId }`. The anonymous property names stay the same, so the query keys the backend receives do not change. The interface parameters should be renamed to match their implementations. I still need to check callers that pass arguments by name (`v:`, `item2:`, `sSKBaseView:`), because those calls would stop compiling. Tests should confirm that the generated URLs keep the same query keys and that `QueryUri` behaves the same for missing and repeated parameters.